Code that holds a drawable object only through the `funGene.funDeclara.IDibujable` interface cannot ask it to draw itself. It has no way to fit the drawing into a given width and height, redraw its class into an area, or produce an image. Today such code has to know it is dealing with `clsPintaGrafico` and cast to it. That ties generic canvas code to one concrete class. I want those drawing operations reachable through the interface, with the same behaviour as calling them on the class directly. The canvas events should keep working when subscribed through the interface.

`clsPintaGrafico` already implements `IDibujable` for three events: `actualizaLienzo`, `dibujaLienzo` and `refrescaLienzo`. Each is declared with its own parameter list. Its public drawing methods implement nothing, though. `dibuja(G, nAncho, nAlto)` returns a `RectangleF` and swallows any exception into an empty rectangle. `dibujarClase(G, miAreaL, bRedibuja, miColorSeleccion, Optional nModo = 0)` is Overridable. `generaImagen(bReDibuja, nTipoSobrecarga)` returns an Image. Because none of these are interface members, anything working against `IDibujable` cannot call them. That gap is the whole need here.

The fix I want is to make these three methods implement matching members of `IDibujable`, not to add wrapper methods or expose a separate accessor. The interface needs `dibuja`, `dibujarClase` and `generaImagen` with identical signatures. In VB that includes the optional `nModo` parameter with the same default of 0 on `dibujarClase`, or the `Implements` clause will not compile. That interface change still needs to be made and checked.

While I'm touching the events, I'll declare them with the interface's own delegate types: `actualizaLienzoEventHandler`, `dibujaLienzoEventHandler` and `refrescaLienzoEventHandler`. Restating the parameter lists in the class leaves room for them to drift from the interface. Using the delegate types makes the class events exactly the interface events. `dibujaResto` is not part of the interface and stays as it is.

Edge cases:
- `dibujarClase` is Overridable. Subclasses that override it should still be reached through the interface, since the base method is the implementing member. Any subclass that shadows it rather than overriding probably won't be, and is worth a look.
- The behaviour of the method bodies does not change. `dibuja` still returns an empty `RectangleF` on failure, and callers through the interface must expect that.
- Other classes implementing `IDibujable`, if any, will also need these three members. I should search the project for them.

A test should hold a `clsPintaGrafico` as `IDibujable` and check the following:
- `dibuja` gives the same rectangle as a direct call for a given Graphics and size.
- `generaImagen` returns an image of the same dimensions.
- `dibujarClase` called without `nModo` behaves as with `nModo` 0.
- Handlers attached to `actualizaLienzo`, `dibujaLienzo` and `refrescaLienzo` through the interface fire when the class raises them.